When the monitor exits, shutdown can crash. Reading a process's name can throw, for example if the process ends mid-loop or access is refused, and the tray icon's image may be null. Exit should always finish cleanly and remove the tray icon.

The exit path loops over processes (`ce`) and kills any whose `ProcessName` equals "WLSDReceiver". It then disposes `_NotifyIcon.Icon` and finally `_NotifyIcon`. Reading `ProcessName` on a process that has already exited or that we can't query throws. `Kill` can also throw if the process ends between the check and the call. Either exception escapes the loop. Then the tray icon is never disposed, and it lingers until the mouse passes over it. If `Icon` was never set, `_NotifyIcon.Icon.Dispose()` throws a null reference.

I'll wrap the name check and kill for each process in a try with an empty catch. One bad process then doesn't stop the loop or the cleanup after it. I'll also guard the icon dispose with a null check. Filtering the process list by name up front would still leave the race with `Kill`, so per-item catching is simpler.

Swallowing everything also hides real kill failures. That seems acceptable at shutdown.

A test should check two things. Exit completes when a listed process has already exited. Exit also completes when the notify icon has no `Icon` set.